The RAS detail view is unreliable. Changing the selected node or starting a file export while detail reads are still queued can crash the tool, or can drop the wrong pending read. Changes in the later part of the NA error area are not detected, so the display does not refresh when they change. An XML file that cannot be parsed is loaded silently as an empty document, which hides the real problem. All three should behave correctly.

The periodic update reads `aReadRasListList[0]`, runs `readDetailRas` on it, and then calls `RemoveAt(0)`. Other code clears or fills the same list directly, for example when a node is selected or an export starts, and that probably happens on another thread. If the list is cleared during `readDetailRas`, `RemoveAt(0)` throws, or it removes a freshly queued entry that was never processed. I'll take the head entry under `thisLock` and run the slow read outside the lock so the callers aren't blocked. Afterwards I remove the head only if its `rasData` is still the same instance as the one I read, checked with ReferenceEquals. The other files must stop touching the list directly and go through small locked clear and add methods on the manager.

Separately, the NA change check compares from `SM_ADDRESS_NA_CONFIG_INFO` only up to `SM_ADDRESS_NA_ERROR_INFO + 127`. The error info probably extends 256 words further, so I'm widening the end bound to `+ 256 + 127`. I still need to confirm both buffers are at least that long. The XML loader wraps `doc.Load` in an empty catch, which returns an empty document on a parse error. I'll let the exception propagate, but I need to check that callers handle it. Tests should cover clearing the queue while a read is in progress, a change in the extended error range triggering a refresh, and a malformed file raising an error.